This source file does not build because its using directives treat two class names, SakashoGetItemSetRecord and Mana.Model.Config.Card, as if they were namespaces. It also imports Mana.CharacterCard, which it does not need. The file should compile cleanly while still reaching the nested types it relies on.

The header imports MIDEFEN.Domain.TransactionObject.SakashoGetItemSetRecord and Mana.Model.Config.Card with plain using directives. Those names are probably classes, not namespaces. A plain using can only name a namespace, so the compiler rejects both. The body most likely refers to types nested inside those classes by their short names. Switching both directives to using static keeps those short names working without rewriting every reference to a fully qualified name. I also drop Mana.CharacterCard, which nothing here appears to need and which may not resolve at all. That matches the unused-import cleanup going on in the main menu and gacha controllers.

One risk is that a using static brings in static members as well as nested types. If any of those members share a name with something already in scope in this file, a call could become ambiguous, so I need to check for that. The test is simply that the project compiles and that the nested item-set-record and card config types still resolve to the same types as before.